The video nature keys stored in the database (video, film, tvepisode) currently go through translation. Under a non-English locale the stored value differs from one written under another locale, so stored records stop matching. These keys should read the same under every locale.

VideoNatureToDBString lazily builds an array of database keys. Each entry is wrapped in Catalog.GetString, and the doc comment admits the consequence. A user who switches locale, or shares a database across locales, writes and reads different strings for the same nature. Lookups and comparisons against stored rows then quietly fail. These are identifiers, not display text, so translating them is wrong.

The fix is to drop the Catalog.GetString calls and keep the literal "video", "film" and "tvepisode" in the same order, so indexes by nature stay the same. I'll also update the doc comment. If a user-facing label is needed, that belongs in a separate translated table. I should probably check it isn't built from this array. Rows already written under a translated locale hold the old translated keys, and that probably needs a look. A test should set a non-English culture and assert the array still returns the three English literals in that order.